Several tests and a terminierung data helper build minute-based durations by looking up the unit with the bare number 12. Nobody reading the code can tell this means "minutes". The lookups should state the minutes unit by name, so the intent is readable and a single place defines it.

In this test helper each FlsBelegung gets its Durchlauf duration through SetVonFapAg, with a WertEinheit of Minuten[i] in the unit returned by EinheitenTabelle.GetEinheitByID(12). Other places repeat the same pattern: another test's SetVonFapAg call, a SollzeitTMP of 90, the WertEinheit conversion test, and the GetFlDauer fallback of zero. The literal 12 is a magic number. It silently encodes "minutes". If the ID ever differed, every copy would need hunting down.

I reference a named constant on EinheitenTabelle, cZeitEinheitMinuten, in place of 12 at every minute lookup. I leave the hours ID 13 and the kg ID 22 alone for now, since only the minutes usage is in scope. Behaviour must stay identical, which only holds if the constant really equals 12. That is worth checking where it is defined. No new test is needed. The existing WertEinheit_rechnet_Zeiten_um conversion and the planning tests should pass unchanged, and that confirms the constant resolves to the same unit.